Sending a message through this layer with no password (a null SecureString) fails with a NullReferenceException. This happens both when the request object is constructed and again in the cleanup after the send. Callers should be able to pass a null password, for example when no credentials apply, and have the exchange proceed normally.

The constructor already allows for a null password. It assigns `_password` as null when `securePassword` is null and as a copy otherwise. The very next line then calls `_password.MakeReadOnly()` without a check, so a null input throws right away. The finally block in the send path has the same problem: it calls `_password.Dispose()` before `_sender.releaseLock()`. A throw there would also skip releasing the lock, which is worse than the original error.

I'll use null-conditional calls in both places. That matches the existing ternary's intent and is smaller than wrapping each call in an if. I won't reject null in the constructor, because the ternary shows null is meant to be accepted. Other files probably need a look to confirm that whatever consumes `_password` during the exchange also tolerates null. A test should construct and send with a null password and assert that no exception is thrown and the lock is released. A second test should check that a non-null password is still copied, used and disposed.